Reading an object from an XML export fails as soon as it reaches a property value, because the code that reads and writes property values throws "not implemented". As a result, even a small table export cannot be loaded. Properties such as a caption or a description should come in as their C/AL text, and yes/no properties should come in as XML booleans. Writing should produce the same forms. Without this, no exported object with properties can be read into an object or written back out.

Today PropertyWrapper is abstract with a protected constructor. Its ReadXml, WriteXml and JJ all throw NotImplementedException. Its summary expects one subclass per kind of property value, but the factory atn also just throws. So every property lookup during an XML read fails. Most properties in the export are written as plain C/AL text, for example the CaptionML element "ENU=Demo" or a Description attribute. Writing a subclass for each kind would mostly repeat the same text handling. I'd rather make the base class concrete, with a public constructor, so that it handles text. Then only kinds whose export form differs need a subclass. The yes/no view is that kind, because it exposes JJ as an XmlConvert boolean and rebuilds the C/AL text from it. The factory then returns YesNoPropertyView for a PropertyYesNo and the base wrapper for everything else.

In the base class, JJ reads from the property's Text. Setting JJ stores the value into Text and calls ParseText, so the parsed state follows the text. ReadXml follows the pattern used for procedure code. It reads once, and if it lands on a text node it takes the value and reads twice more, past the text and the end tag. A final read then moves past the trailing whitespace. For an empty element there is no text node, and I think the single extra read still ends up in the right place, but I need to check that. WriteXml just writes JJ as element text.

The yes/no subclass assigns gj in the base constructor, so it keeps its own reference under a separate field name. A test should load a small table export and check the property texts "Small" and "ENU=Demo" in that order. It should also check the variables and procedure that are read alongside the properties.